The jumper controller is hard to read and risky to change. The landing and ring ratings are bare numbers 0, 1 and 2 in several places. Character pose offsets are written as 24 and 12 by hand. The trajectory preview keeps its own gravity value. Some locals have misleading names, such as a position held in a variable called "scale", and some temporaries are never used. I want the rating levels, pose ranges and gravity named in one shared place, the misleading locals renamed and the dead code dropped. Gameplay behaviour must stay exactly the same.

The controller rates a pose in three places: the Stage landing, the Challenge landing and the ring pass. Each one starts an int at 0, raises it to 1 when the distance is within RATE_GREAT_DIS and to 2 within the excellent distance, then switches on 0, 1 and 2 to spawn the good, great or excellent effect. current_stage_rate starts at 2 and is reset to 2 in two other places. It is only ever lowered by a `<` comparison. In the landing code the variable is called _pose_num even though it holds a rating. The Challenge branch already calls the same value _rate_num. Pose voice and text lookups subtract 24, 24 and 12, or 36 from CurrentPoseIdx, and CharacterAnim adds 24, or 24 and 12, when it builds the index.

None of this is broken today, but the meaning lives only in comments and in numbers that must agree across files. I want shared named constants for the three rating levels and for the two solo pose-range sizes. CharacterAnim will use the same pose names, so the add and the subtract cannot drift apart. Renaming _pose_num to _rate_num makes the three rating sites read alike. I considered an enum for the ratings but rejected it. _rate_num goes straight into EffectChallengeScore.Set as an int, and the stage rate is an int compared with `<`. Plain int constants keep those call sites as they are. The constants must be compile-time const, because they are used as switch case labels. They must also keep the order good < great < excellent, because the "only a worse result lowers the rate" logic depends on that order.

The trajectory preview declares its own local `gravity = 14.7f`. I will use the class's DOWN_GRAVITY instead, so the preview and the real jump cannot diverge. Before I switch, I still need to check that DOWN_GRAVITY is exactly 14.7. Otherwise the dotted arc would shift. While I am in that method, I will rename _px2/_py2 to _pull_x/_pull_y, _offset_x/_offset_y to _point_x/_point_y, and _x/_y to _vel_x/_vel_y, so the move-then-gravity step reads as position and velocity.

Other renames fix names that are simply wrong or vague. _scale in the end-scaffold getters holds a localPosition. _idx2 and _se_names2 become Takashi-specific names. len/len_2 become left and right distances. _camera_dis_len is really a dot scale. Some code is dead and goes. In the slide check, _half_extents and p1 are computed and assigned, but IsHitRight and IsHitLeft never receive them. In the Landing camera code, _camera_y is never used. GetDistance can return its expression directly.

For edge cases, the sub-character paths subtract 24 and 12, and the pet-name path subtracted 36 and added 1. Written as the two named sizes, both must still come out as 36, so pose 36 maps to "pose_36" and "textEffect_pair_001". Takashi's paths must still subtract 24. The Random.Range(1, 4) Takashi drop still picks indices 1 to 3, with `-1` into a three-element array. The other files that change alongside this need the same pose-constant values, and any remaining literal 24/12 or 0/1/2 rating elsewhere probably needs a look.

A test should pin down the behaviour, not the names. Scaffold distances just at and just past each threshold should give the same rating and effect. The stage rate should only go down over a sequence of results and reset to excellent on clear and on ad retry. Each pose index from 24 up to 39 should map to the same SE and text resource as before. The preview point list for a fixed drag and point_start should stay unchanged.